The collider repositioning breaks when the object is scaled or rotated. The collider centre is meant to land on the target world point or anchor transform. Right now it only lands there when the object has unit scale and no rotation. A check elsewhere in the component computes the collider's world position the same naive way, so it reports success or failure wrongly. Repositioning and that check should both work under any transform.

Right now the reposition code takes `m_Collider.center` as a local vector. It sets its x and/or y to `repositionTo` minus `transform.position`, which is a world-space offset, and writes that back as the local centre. That only holds when the transform has no rotation and unit scale. With a lossy scale of 2, the collider ends up twice as far as it should be. With rotation, the offset points the wrong way. The later check builds the world centre as `transform.position + m_Collider.center` and has the same flaw. It probably compares that point against the target, so it disagrees with where the collider actually sits. The size is already divided by `lossyScale` here, so scale is clearly expected.

I'll work in world space. I convert the current centre with `TransformPoint`, overwrite only the flagged axes with the target's world x/y, and store it back with `InverseTransformPoint`. The axes that aren't flagged keep their current world values, including z. The naive offset math can't handle rotation, so I'm not keeping it. The check should use `TransformPoint` too, so both places agree. The example comment needs rewording, since -3 now only holds for an unscaled, unrotated object.

A test should scale and rotate the parent, reposition, and assert that the world centre matches the target on the flagged axes. It should also confirm the check reports true afterwards.